Several views compare Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". They also build zero padding and margins by writing new Thickness(0, 0, 0, 0) each time. Other views already use the framework's platform constants. The code base is inconsistent, and a mistyped platform string would fail silently. I want every platform check to use the framework-provided constants. I also want zero thickness to come from one shared, named value. Behaviour on both Android and iOS must stay exactly as it is today.

The profit-and-loss page decides in several places whether it is running on Android or iOS. It does this by comparing Device.RuntimePlatform to the literals "Android" and "iOS". The constructor calls AddLayout only on Android, and OnAppearing touches titleLabel only behind the same check. The layout code sets padding and fonts per platform. Device.Android and Device.iOS hold those same strings, so switching to them changes no result. It does remove the chance of a typo and brings these pages in line with views that already compare against Device.iOS.

The pairing between the constructor's Android check and the OnAppearing check matters. titleLabel is null on other platforms, so both checks must test the same condition. I keep both as Device.Android and do not widen either one. For the zero padding I use a shared Thicknesses.Empty from PriteTra.Statics rather than repeating new Thickness(0, 0, 0, 0). That needs a using directive in each file that references it. I leave non-zero thicknesses such as the iOS title margin of 90, 2, 0, 0 as they are. I also leave the numeric Android padding of 10 alone. I should confirm that Thicknesses.Empty is all zeros. The same substitutions go into the station-detail, fuel-stations, settings and sale-comparison views, along with small cleanups nearby.

There is little new logic to test. A check should confirm that each page still builds its title bar only on Android. It should also confirm that the iOS stack padding is zero on all four sides and the background stays transparent. OnAppearing must not throw on iOS, where titleLabel is absent.